The Lambda package's dependency-resolution anchor refers to the ECR assets package as `Amazon.CDK.BELLATIA.Ecr.Assets`. That does not match the `ECR` casing used for its sibling anchors. It should point at the correctly cased `Amazon.CDK.BELLATIA.ECR.Assets` namespace so the Lambda bindings resolve and build.

In the anchor constructor inside `Amazon.CDK.BELLATIA.Lambda.Internal.DependencyResolution`, each dependency's `Internal.DependencyResolution.Anchor` is instantiated so its assembly gets loaded. The entry just above the assets one uses `Amazon.CDK.BELLATIA.ECR`, but the assets entry spells it `Ecr.Assets`. C# namespaces are case-sensitive, so this most likely names a namespace that does not exist. The likely result is a compile failure, or the assets assembly never being anchored. The fix is to rename it to `ECR.Assets` so it matches the sibling naming.

I'm keeping the fix to just the casing. I won't add an alias or a second anchor, because two spellings would hide the inconsistency. It still needs a look that the assets package really declares `Amazon.CDK.BELLATIA.ECR.Assets.Internal.DependencyResolution.Anchor`. I should also search the project for any other `Ecr.` references. A build of the Lambda bindings is the main check.